The test classes each carry their own private copy of the same "write a parameter row" helper: an insert into the parametro table that updates the value when the row already exists. The copies have already drifted. One fixes sucursal_id at 0, one accepts an optional sucursal, and one leaves the column out. Small lookups such as loading an order by id and finding a free local port are duplicated the same way. I want the presupuestos tests, and the other test classes, to set parameters through one common helper. That keeps the behavior consistent and stops new tests from adding yet another variant.

Today the presupuestos test class has a private shared `Parametro(nombre, valor, trn)`. It runs `INSERT INTO parametro (nombre, valor, sucursal_id) VALUES (@n, @v, 0) ON DUPLICATE KEY UPDATE valor = @v` on `Sesion.Conn` inside the caller's transaction. Three tests use it: the new-job save and search test, the chosen-variation search test, and the job-deletion test. Each sets "USA CUENTA EN TRABAJOS" to 0 and "LISTA PRECIO DEFECTO" to 1 before building a rubro and a job. Nothing about this copy is wrong. The problem is that near-identical copies sit in the negocio, ordenes-producto and entidad tests, and they already disagree on how sucursal_id is handled.

I'm moving parameter setup to a single shared `FijarParametro(nombre, valor, trn)` that every test class calls. Keeping the local helpers and only renaming them wouldn't fix the drift. Since this class is `Partial`, I could put the helper in another part of it, but that would still only serve presupuestos. Where the shared helper lives and its exact signature still need a look. What matters is that it is reachable from all these classes and takes the name, the value and the open transaction.

The main edge case is the sucursal. This file and the negocio tests wrote sucursal_id 0 explicitly. The entidad copy left the column to its default. The ordenes-producto copy took an optional sucursal id defaulting to 0. The shared helper has to write sucursal 0 when no sucursal is given. Otherwise the duplicate-key upsert could hit a different row than these tests expect, and the "LISTA PRECIO DEFECTO" value the job code reads would not be the one we set. It also must not commit anything itself, so the rollback in `Sesion.EnTransaccion` still cleans up.

Along the way, the duplicated `Cargar` and `PuertoLibre` helpers in the other test classes go away in favour of shared ones. This file only needs `Parametro` swapped out. No new test is needed. The existing three tests should pass unchanged, which shows the shared helper writes the same rows the local copy did.